The "unknown id" sentinel appears as a bare literal 28 throughout the app's view models and helpers. It is passed as "no assessment yet" when opening a wizard, as the unknown value in permission checks, and as the "no summary field" test. A reader can't tell what 28 means, and one changed or mistyped occurrence would break things quietly. Each of these places should state its intent by name and share a single definition of the unknown id.

In this file the literal 28 does three jobs. It is the assessment id passed to WizardLayoutViewModel when HasWizard is true, and GetWizardModel reads that value as "add" rather than "view". It is the extra argument to GetCanAccess in GetCanAdd. It is also the sentinel compared against layout.SummaryLayoutFieldId before the summary line is looked up. Other view models and the layout access helper use the same magic number. Examples are medical event ids, person ids, code type lookups with ??, thread ids and folder ids. So this is not local to one file. It is one convention that nobody has named. I'll replace each 28 with FP.UnknownId from DalneTor.Core, which is the shared constant the rest of the codebase should already know about. A private const in each file would spread the duplication around instead of removing it.

The value has to stay exactly the same. Stored data and the equality checks depend on it, and GetWizardModel choosing PageAction.Add must still fire. I'll add the using directive to the files that lack it. I also need to check that FP.UnknownId is a compile-time int equal to 28, so the ?? defaults and comparisons behave as before. A test should confirm that a WizardLayoutViewModel built with the unknown id still yields PageAction.Add. It should also confirm that a layout whose SummaryLayoutFieldId equals the unknown id leaves the summary line empty.